The sales report built from the dish-level totals misreports order types. Each dish collapses into a single row even when it was sold under several order types, and that row carries whichever order type the database happens to pick. So per-type figures are wrong or shift between runs. The current and history order paths both do this, and they should give correct totals per dish for each order type. Separately, building the dish name label can crash with an out-of-range error when the current name is very short and the next one is longer. That should not fail.

The query inside the chunked date loop selects submenu.submenuid, the summed subtotal and quantity, MenuCatagoryID, parentid, a constant sectionid and orders.ordertype. It then groups only by submenu.submenuid. ordertype is neither aggregated nor grouped. MySQL in permissive mode accepts this and returns an arbitrary ordertype per dish, while the sums cover every order type together. Any later code that splits the rows by ordertype gets the whole dish total under one type and nothing under the others. A server running ONLY_FULL_GROUP_BY would probably reject the statement outright. The isHistory branch repeats the same pattern against orderdetailshistory and ordersHistory.

The fix is to group by the order type column as well as the dish id: orders.ordertype in the live query and ordersHistory.ordertype in the history query. The select list stays as it is. MenuCatagoryID and parentid come from submenu and depend on submenuid, so they need no grouping. I could wrap ordertype in MIN or MAX instead, but that only hides the problem and still merges the types into one row. Stripping ordertype from the select would lose information the report clearly wants. Grouping is the only choice that keeps per-type totals correct.

With this change a dish sold under two order types gives two rows per chunk instead of one. I still need to check the code that consumes myDataTableTmp and merges chunks. If it looks rows up by submenuid alone and assumes one match, it may overwrite or drop totals. It must either sum across matching rows or key on submenuid together with ordertype. The loop that runs while edd <= endtmpdt and tmpdt < endtmpdt already merges several chunks, so the merge probably sums already. I will confirm that rather than assume it.

The second problem is in the name-building loop. strNameTmp may take the value of strNameTmpNext when it is empty. The guard before the trailing-colon trim then tests strNameTmpNext.Length > 1, but the trim works on strNameTmp, calling Substring(strNameTmp.Length - 2, 1). If strNameTmp has one character and the next name is longer, the start index is -1 and Substring throws. The guard must test the length of the string being sliced, strNameTmp. With Length > 1 the start index is at least 0, so the call is always in range. An empty or one-character name simply skips the trim.

For edge cases, a name exactly two characters long whose first character is a colon gets reduced to an empty string. That matches how longer names are handled. If the next name is also empty, strNameTmp stays empty and the corrected guard skips the trim.

Tests should pin down a few things. One dish sold as two order types in the same period should yield separate per-type totals that add up to the dish total, for both the live and the history tables, and across more than one date chunk. A dish under a single order type should give the same result as before. For the name logic, a one-character current name followed by a longer next name should not throw, and a name ending in a colon plus one character should still be trimmed.